The watcher service code has names and expressions that mislead readers. The loop variable over the per-access-point connection map is called as if it were just a name, although it holds the whole key/value pair. The gateway input URL is built by interpolating constant literals instead of being written plainly. This is a readability cleanup with no behaviour change, so the code says what it does.

In the watchdog handler and in Stop, both loops over _connections name their variable accessPointName. Each element is a pair: .Key is the access point name and .Value is its collection of connections. That name makes accessPointName.Key and accessPointName.Value read oddly, as if a string had a key. I'll rename it to accessPointConnections in both places, so .Key fills AccessPointName on WatchDogEventArgs and .Value is what the inner loop over connections walks. I'm doing a rename rather than deconstructing the pair, because that keeps the loop bodies as they are and the change easy to review.

The gateway URL interpolates {0} and {"A"}, which only produces "in0A". I'll write the literal directly. The comment above it already says channel 0, port A, so it still matches. The resulting string must stay byte-for-byte identical, and a test building the gateway URL for a given LedAccessIP could pin that down. The same naming pass also touches other services: relay parameters, a logger parameter, and the spelling of an event name. Any subscribers to that renamed event still need a look so they compile. Nothing here changes runtime behaviour. Stop still does not await StopAsync, and that is left alone.